The icon-selection getter in the message class looks up its error, warning and information brushes through expressions buried in redundant nested parentheses, which makes three near-identical lines hard to read and compare. Tidy them so they read plainly, with behaviour exactly unchanged.

Each branch of the getter reads the first merged dictionary of Application.Current.Resources, indexes it by a key ("error_32", "warning_32" or "information_32"), casts the result with "as ImageBrush" and takes ImageSource. The extra parentheses around the dictionary access and around the indexed value add nothing. Indexing and member access bind tighter than "as", and the outer parentheses around the cast are still needed before .ImageSource. So I can drop the inner pairs and keep only the outer one, and the expression means the same thing. I'm not folding the three branches into one shared lookup or changing how a missing or wrong-typed resource is handled. That would go beyond a readability cleanup.

Because evaluation order and results stay the same, the existing failure path also stays as it is. A non-ImageBrush entry still makes the cast null, and .ImageSource still throws, just as the comment says. No other code needs to change. A test, if any, only needs to confirm that each MsgType still yields the same brush's ImageSource as before.